In the customer form, the discount (percent) spin box inherits the form's right-to-left layout, so its digits and spin arrows sit awkwardly among the Persian labels. The number entry should behave and read left-to-right, as numeric entry normally does.

The customer editor builds a two-column TableLayoutPanel of captions and fields. The last field is a NumericUpDown for the discount, bounded 0 to 100. The forms here are Persian and right-to-left. The NumericUpDown takes its RightToLeft setting from its parent, so its value and arrow buttons come out mirrored. That is odd for a plain number. The text boxes beside it hold names and phone numbers, and mirroring does not hurt them the same way.

The fix is to set RightToLeft.No on that one control. I am not turning right-to-left off for the box or the form, because the Persian captions and text fields still need it. The cafe form's stock and quantity spinners have the same problem and get the same setting. I should probably search for other NumericUpDown uses too. There is no useful automated test for this, so I will check it by eye, with the discount at 0 and at 100.